The home scene code scatters magic numbers and strings across many scripts. Examples are the pen-name length limits (10 for English, 6 otherwise), the tags, the layer numbers, the coin threshold and the minute and day counts. These should live in one named place, so a tuning change is made once and cannot drift between files.

In the pen-name edit dialog, the maximum name length is picked inline. It is 10 when the current language is English and 6 otherwise, and that value goes to GlobalTextEditDialog.Instance.Display. The same kind of literal appears elsewhere in the home scene. The tags "BottomPlane", "Field" and "Penguin" are compared as raw strings, layers 9, 14 and 0 are assigned by number, 50 is used as the coin threshold, and 60, 15, 1440 and 7 appear as time values. I want all of these read from shared HomeSetting constants. The pen-name limits become HomeSetting.PenNameLimitEn and HomeSetting.PenNameLimit. Behaviour must stay identical, so those must hold 10 and 6.

I keep the English/other ternary and only swap the literals. Making the limits depend on the language more generally would be a behaviour change, not a cleanup. The comment above that line still names 10 and 6, so it should stay in step with the constants. HomeSetting has to define every constant these files use, and each must hold the value of the literal it replaces. A test should check that an English name still caps at 10 characters and that other languages still cap at 6.